When there is an odd number of portals, the unpaired one stays in the shared waiting queue. After its level is unloaded, a portal created later can pair with that dead entry instead of pairing with a live portal, or waiting for one. Destroyed portals should be discarded, so new portals only pair with portals that still exist.

Right now FindOtherPortal checks whether the static portalsHaventOtherPortal list is non-null and then takes element zero. The odd portal out is left in that list. Once its level is gone, the entry probably still sits there as a destroyed Unity object, which compares equal to null, or it is at index zero as a stale reference. The next portal then picks it up. If the list is empty, indexing zero would fail outright. The existing `otherPortal != null` check only partly covers this, because a dead head entry still blocks every live portal queued behind it.

I'll prune null and destroyed entries with RemoveAll, relying on Unity's overloaded equality, before choosing. Then I'll take the first remaining entry only when Count is above zero, and use null otherwise, so the existing else-path queues this portal. Pruning at the point of lookup avoids adding cleanup hooks to the unload code. A test should unload a level holding an unpaired portal, load a new one, and check that the new portal queues or pairs with a live partner and never a destroyed one.